The "Matrics" item in the main form's menu should open the matrix form as a modal dialog. Today that form has no shared default instance that callers can reach, so the menu cannot show it the way it shows the calculator. Choosing the item should open a working matrix window each time, including after an earlier one has been closed.

The matform class already declares the backing fields m_vb6FormDefInstance and m_InitializingDefInstance, but nothing exposes them. The new menu click handler in MainForm calls matform.DefInstance.ShowDialog(), just as it calls Calculator.DefInstance. For that call to compile and work, matform needs a shared DefInstance property. I am following the same lazy pattern the other forms probably use, rather than having the caller construct a new matform each time, because the handler is written against the shared-instance style.

The getter creates a new form when the field is Nothing or when the cached form IsDisposed. The disposed check matters: once the dialog is closed, the old form can be disposed, and reusing it would fail on the next click. The getter sets m_InitializingDefInstance around construction, probably so that code in the constructor can tell it is building the default instance. A setter allows the instance to be replaced or cleared.

A test should open the dialog, close it, and open it again. The second open should show a fresh, usable form.